The module screens hand their jobs (add, save, delete, modify, print, import, export, find, setup, layout, refresh) to the editor inside ufrmTabOne. Nothing binds these methods to one declared contract, so the screens and the new module tests cannot reach the editor in one agreed shape. The process-history view also passes its query to the tip dialog as one hand-built SQL string, which no longer fits how that dialog takes a query. The editor should fulfil the shared contract, and the history view should keep showing the same events, filtered and ordered as before.

Today the editor class in ufrmTabOne has public functions DelData, ExpData, FindData, ImpData, ModData and PrtData, each taking the record's system number as Int64. They have the right shape, but nothing ties them to a contract. A Model.IEditForm interface now exists that lists these jobs together with AddData, SavData, SysSetup, SavFormat and RefreshScreen. I want the editor to fulfil it, so that a module screen, or a test driving the customers module 110100, can call the jobs through the interface and not through the concrete nested type.

The simplest route is to add an Implements clause to each existing method and leave the bodies alone. I considered a thin adapter class that forwards to the editor, but that would double every entry point for no gain, since the signatures already fit. Int64 and Long are the same type in VB, so the interface's Long parameters match. FindData's Optional isMain must keep its default of True to satisfy the interface declaration, and it does. The class declaration itself also needs Implements Model.IEditForm, and AddData, SavData, SysSetup, SavFormat and RefreshScreen elsewhere in the file need their own clauses. I have to check each of those signatures against the interface, especially SavFormat's Boolean and DataGridView parameters.

The second issue is the process-history view in the same class. Right now it sets frmShowTip.thisFilter to "" and then assigns frmShowTip.thisSql one long string. That string holds the select list, including the fixed readValue action columns and a "0 发送工号, null 发送人员" pair, followed by "from tbsysevent where", the filter on sysbh, and "order by dat". The tip dialog's thisSql is probably now a parameterized property that takes the column list, the filter and the ordering separately, with the table name as the assigned value. The old single-string assignment would then no longer compile, or would mean something else. I will split the string at its natural seams and assign "tbsysevent" as the value.

The split has to keep behaviour exact. The column list ends at the 操作 alias, with no "from". The filter keeps "(sysbh<>0) and (sysbh<>1) and (sysbh=" & frmTmp.lbSysbh.Text & ")" but loses the literal "where", which the dialog presumably supplies. The ordering argument keeps the full "order by dat" text, keyword included. I still need to confirm that frmShowTip treats the ordering argument that way and does not add its own "order by". thisFilter stays empty as before. If lbSysbh is blank, the filter becomes malformed exactly as it does today, so this change leaves that behaviour as it is.

Beyond this file, any other caller that assigns thisSql as a whole string has to move to the new form too. I need to search the project for those callers. The interface file also uses DataGridView without an import, so the project-level imports have to cover it.

For tests, the module tests open 110100 from the menu against a seeded customer, 0001 甲公司. They should check three things. First, the editor object can be cast to IEditForm and that its jobs work through it: delete removes the record after confirmation, modify refuses when no row is selected, and find returns the search dialog's result. Second, the history view lists only events for the current record's sysbh, never system numbers 0 or 1, and in date order. Third, the fixed action columns carry the readValue texts on every row.